A messages database that the earlier program wrote carries no version record. When such a file is already in the current shape, opening it treats it as version 1 and migrates it again. It should open as it is, and the history should stay readable.

Today `ImVersion` reads the single record in the "Version" collection and falls back to 1 when there is none, the same way storage.db does. That fallback is only right for a file in the old shape. An install whose storage.db is already at 21 can still hold a messages database with no record, because the earlier program never wrote one. That file is then pushed through every upgrade step, which probably damages data that is already current. Reading the storage.db start version would not help, since it says nothing about this file. So I drop `StartVersion` and instead look at the data. If any stored message has a numeric `IndexFromSender`, that is the current shape and reads as 20; otherwise it stays 1.

There are edge cases. An empty messages collection still reads as 1, so its migration probably has nothing to do. A record that exists always wins over the guess. I still need to check that the v17-shape test writes a version record, because its numeric ids could otherwise be read as 20. The test should build a current-shape database with no record, open it, and show that the message reads back unchanged.